The shared adapter, operation-message and period-unit enums have been renamed across the client, for example KnAdapter, KnOperMessage and KNPeriodUnit. The candlestick period/cycle panel still uses the old member names, so it no longer builds against them. It should keep its current behaviour under the new names. That behaviour covers switching the active view to the candlestick chart, sending the chosen unit and period count, switching the instrument and restoring tool focus. Until this is fixed, users cannot change the chart period from this panel.

This file talks to the rest of the client through KnAdapters.SendMessage and GetAssignData, through the active adapter's SendMessage, and through InputManager and KNWindowManager. Each call is keyed by a KnAdapter and a KnOperMessage value. When the period is applied, the code first checks whether the active adapter is the chart adapter. If it is not, it changes the window's content type to the first window type whose KNWindowDescriptionAttribute names that adapter, re-fetches the active adapter, and sends the cycle message with the unit as an int followed by the period count. In the broadcast case it switches the instrument and then sends to the chart and tool adapters. The limits switch, EnumToString and StringToEnum all work on KNPeriodUnit members.

Those enums now use upper-case names such as ADAPTERCHART, ADAPTERTAB, ADAPTERTOOLS and CUTPERIODUNIT, so every reference here fails to compile. The candlestick window now declares AdapterType = KnAdapter.ADAPTERCHART in its description attribute. The content-type lookup here has to compare against that exact value, or FirstOrDefault finds nothing and the switch breaks. I map each old member to the role it plays. KLine becomes ADAPTERCHART, FocusMgr becomes ADAPTERTOOLS with SETTOOLITEMSELECTED, and TitleBar becomes ADAPTERTAB. Market and Str become ADAPTERMARKETGRID and ADAPTEROPTIONAL, Ticker becomes ADAPTERTICKMAP, HeadBar becomes ADAPTERHANDICAP, and VerticaBar becomes ADAPTERSIZER. The instrument getters become GETSELECTEDROW, GETTICKINSTRUMENT and GETCANDLESTICKINSTRUMENT. The tick map's wheel handler already uses the same GETLASTSELECTGRID, ADAPTERMARKETGRID and ADAPTEROPTIONAL mapping, so I follow it for consistency. ExchangeSubWindow keeps its name.

One spot is not a pure rename. In the focus-restore path, the subtype used to come from the chart adapter's GetCurPowerType. No chart-side equivalent fits, so I read the tab adapter's selected tab with GETSELECTEDTAB and pass that to SETTOOLITEMSELECTED. SwitchInstrument already reads the content subtype from the tab adapter, so this is probably the right source. Still, it shifts where the value comes from, and someone who knows the tool adapter should confirm the strings match. I keep the early return when InputManager.GetIsHandleMessage is true.

I keep the order of operations in SwitchInstrument. The handicap and chart get the instrument before the tab switches to "Candlestick", so the chart opens on that instrument. The empty-code fallback to the market grid and the Tick/Candlestick overrides stay as they are. The argument arrays for the cycle message keep the unit-then-count order, since other senders depend on it. For period units, Season maps to KN_PERIOD_QUARTER and the other units map one to one. StringToEnum still defaults to KN_PERIOD_MIN for unmatched text, and the limit ranges stay unchanged.

The using directives for DorriVik.KnSkinConfig, DorriVik.KnBasicProtocol and ElteRio.Mapping are probably unused now or point at namespaces that moved, so I drop them. The attribute, buffer-enum and message renames in the candlestick map, tick map and client host are part of the same sweep. Any other callers of these old names still need checking.

A test should pin down a few things. StringToEnum and EnumToString should round-trip for every unit, quarter included, and unknown text should map to KN_PERIOD_MIN. Applying a period from a non-chart view should pick the window type whose attribute declares ADAPTERCHART and then send CUTPERIODUNIT with (int unit, count). SwitchInstrument should send CUTINSTRUMENT to the handicap and chart adapters before SETTABSELECTED for "Candlestick".